Clicking the third-party licenses accept button in the About page should open the bundled Licenses.html from the app's install folder. Right now it only works when the working directory happens to be the install folder. Otherwise the notices never appear, and users need to be able to read them.

Today the click handler tracks the "About.3rdPartyAcceptBtn.Click" telemetry event. It then starts explorer.exe with the relative path ".\\Assets\\Licenses.html". Explorer resolves that against the process's current working directory, not the folder the executable lives in. So when the app is launched with some other working folder, for example from a shortcut, a file association or another process, explorer finds nothing and the licenses page fails to open. I anchor the path on AppContext.BaseDirectory and build it with Path.Combine for "Assets" and "Licenses.html". That keeps it correct whatever the working folder is, and explorer still hands the file to its default HTML handler. I wrap the full path in quotes because install folders can contain spaces, and explorer would split an unquoted argument.

The telemetry call stays as it is. Hyperlink_License_Click may build a path in a similar way, which still needs a look. A test, probably manual, should change the working directory before the click and confirm that Licenses.html still opens. It should also be run from an install path that contains a space.